The test session helper tracks a fixed set of saved-preference keys, but it leaves out the tournament's round-win count and group name. Tests can therefore miss or leak that saved progress between runs. It should cover every key the championship save actually uses.

The static `Session` class writes prefs to a temp file named with a fresh Guid. It also holds a `keys` array listing the preference names that make up a saved championship: "IsChampSaved", "CurrentPhase", "SavedGroupScores", "CurrentRound", the score and money entries, and so on. The save logic probably persists the rounds won and the group name too. Because those two are missing from the list, whatever the helper does with `keys` skips them. That is likely clearing, snapshotting or asserting on them. Stale values could then carry over between tests, or a restore might look complete when it isn't.

The simplest fix is to add "RoundsWon" and "GroupName" to the array next to "CurrentRound". That keeps the list grouped by meaning. Nothing else in this file needs to change, since the rest of the helper iterates over the array. I still need to check that these exact key strings match what the game code writes. A test should save a championship, clear or reload the session, and confirm that both values are reset or restored along with the others.